The gift import in IboCreateGiftTransaction breaks on documents it should handle. If a gift has no PaymentReference or no DonorContactId, it throws instead of reporting that gift as an error. Batch description and creator also have to be repeated inside every Gift. Callers want to give them once for the whole Gifts document. Incomplete gifts should be skipped with a readable error line, and the other gifts should still post.

Today the loop over each Gift checks the mandatory fields by calling design.Element(name).Value directly. A missing element gives null, so the check itself throws a null reference before it can flag anything. The error message does the same for PaymentReference, which is not even required. Later the batch is built from design.Element("BatchDescription").Value and BatchCreatedBy, and both are read again in the GetBatches lookup and the description comparison. A document that states the batch once at the top therefore fails on the first gift.

I'll make the validation and the error text null-tolerant with ?.Value. A missing field then counts as empty, and the error line shows an empty slot instead of crashing. For the batch, I'll read the gift's own element first and fall back to the first BatchDescription or BatchCreatedBy anywhere in the document. I'll resolve both once per gift into locals and use those everywhere the old code re-read the element. Keeping per-gift values as the override means older documents that repeat them per gift behave as before. If neither place has one, First() still throws. That is no worse than today's failure when the per-gift element is missing.

The test should extend the existing memorial-gift case with a second call. That call puts BatchDescription "Later" and a distinct BatchCreatedBy at the Gifts level. It sends one bare gift with no donor and no payment reference, and another with a donor but still no payment reference. The test asserts that the open batch for that creator has the description "Later". It also asserts that the bare gift produces "Payment Ref: , CashAccountCode: CA, Amount: 5, iMIS ID: , DistributionCode: GEN, " after the earlier errors.